User data that holds a list inside a list does not reliably survive the trip to the wire. The stored copy is supposed to stay encrypted while the sent copy is plain. A nested list should decrypt on the receiving side without changing the stored data. A saved record with no "blocked" flag should read as not blocked.

The JSON helper clones lists only one level deep. Nested dictionaries get their own copy, but any other item is shared with the original, and that includes a nested list. When the wire copy is made and its values are decrypted, a list inside a list is the same object in both trees. So the decrypt step probably rewrites the stored, encrypted items in place, or the two walks disagree about that list. I want a nested list to go through the same clone walk as its parent, so every level is a fresh copy. I prefer reusing the existing dictionary walk to writing a second, list-only recursion, so the encrypt and decrypt rules stay in one place. The code that walks list items when converting values, and its rule that items must be non-null, also needs a look so nested lists are handled there too.

In the test I add a "grid" list holding one list with an encrypted 4. After the round trip, both the received copy and root's stored copy must decrypt to "4", which proves the stored copy stayed encrypted. Separately, a record built with only "score" should give false from GetEncryptDataToBool for "blocked". That is probably what friends' canSendClover depends on.